Reopening a document-title setting and pressing OK again should leave it unchanged, whatever menu entries it was built from. Today the title menu offers a "Quote" entry that does not seem to fit the way titles are stored as quoted literal text plus tags, so a title that uses it probably does not come back out the same after a keep–reopen–keep cycle. The date-format menu also has a "Formats" submenu of ready-made patterns that repeat what its Day, Month, Year and separator pieces already build. Both menus should offer only entries that survive this cycle.

The title menu is built from the options in `EvaluateDocumentName`. These are the batch name, document number, page count, export start, date/time, an "Index Values" submenu, the collection separator and, last, a `<Quote>` tag. `<Quote>` resolves to a double quotation mark. `Normalize` turns what the user typed into stored form, with literal text in double quotes and tags in angle brackets, so "Scan {Amount}" becomes "\"Scan \"<IndexValue2>". `Localize` goes the other way when the dialog reopens. An entry whose whole purpose is a quotation mark sits awkwardly next to that quoting. I suspect a title that uses it may not return to the same stored string after localize and normalize. Since I am not sure, the test I write should settle the question.

The simplest fix is to drop the `<Quote>` option and its evaluation case. I could try to make quoting escape-aware instead, but that would change the stored format of existing titles and reach into `Normalize` and `Localize`. For a rarely needed character, a smaller menu is the better trade.

The date menu in `EvaluateDateFormat` has the same kind of clutter. A "Formats" submenu holds five fixed patterns: DD?MM?YYYY, MM?DD?YYYY, YYYY?MM?DD, DDMMYYYY and YYYYMMDD. Each can be typed from the Day, Month, Year and Any Character pieces. I will remove those five presets and the separator that follows them, leaving the four pieces, a separator and Clear. Anything else that relies on the "Formats" caption or on the date menu's item positions needs a look. The old test, for one, picks the preset and Clear by index.

The test in `MenusInsertTheTagsAndTheDateFormats` has to change in step. The expected title captions lose "Quote", and the date captions become Day, Month, Year, Any Character and Clear, with no "Formats". The index-value part stays as it is. I also want the test to pin down the invariant itself, not just the entry list. I will walk every entry in the title menu, recursing into sub-menus like "Index Values", and insert each into the text box through `EvaluateText.UpdateText`. Then I normalize the result and assert that normalizing the localized form gives the same string. That exercises every tag the menu can produce, and any future entry that breaks the round trip fails there.

For the date part, I will build a format from the pieces. Clear first, to empty the leftover title text, then Year, Any Character, Month, Any Character, Day, which should give "YYYY?MM?DD". That also shows the removed preset can still be reached by hand. Clear has index 4 in the new list, and the separator entries are not counted as menu items, because the expected captions leave them out. One more detail: the `BarManager` and both `PopupMenu`s should belong to a `System.ComponentModel.Container`, so the test builds the bar components the way a designer would and they share one owner.